The Mac layout class for the game's update start-up is still a skeleton. Every member throws NotImplementedException. Because of this, nothing on the Mac side can run: the result recovery, the rollback to the previous version, and the state-file writes all fail. The class needs to keep the installation path, the working folder and the system. It also needs to place files and per-version preparations under the working folder, and to pass each write step to an optional hook.

Right now SolvedexAgencementMac is a stub. The constructor throws, and so do DansLeTravail, Preparation and GesteDEcriture. The code that depends on it is being filled in alongside it. SolvedexEchangeMac.RemettreLAncienne calls mac.DansLeTravail("retour-abandonne.txt") and mac.GesteDEcriture(...), and it reads mac.Travail and mac.Systeme. SolvedexCoquilleMac.EcrireUnEtat takes the Action<string> geste. None of this can run until the layout class exists. The work is small. The constructor stores the three values in the get-only properties. DansLeTravail combines Travail with the name. Preparation puts each shellId under a "preparation" subfolder of Travail; after the update is put in place, that folder keeps the previous version.

The one real design choice is in GesteDEcriture. I read ApresUneEcriture once into a local variable. If it is null, I return null instead of a delegate that does nothing, so the safe-write code can treat a missing hook as "no hook". If it is set, I return a closure that passes the file name together with each step. Taking the hook's value at that moment means a later change to the property doesn't affect a write that is already in progress. Tests should check three things. The paths should be built under Travail, with preparation/<shellId> nested. A null hook should give null. A set hook should receive (nom, etape) for each step it is called with.